The fax settings control still refers to the old priority names (eHigh, eLow, eNormal). The eFaxPriority enum now uses High, Low and Middle, so the control has to be brought in line with the renamed values. Until that is done it will not compile, and loading or saving the transmission priority stops working.

Right now this control maps a_faxSettings.Priority onto the radio buttons. eHigh checks radioTransPrioHigh, eLow checks radioTransPrioLow, and anything else falls into default, which per the comment means normal. On save it reads the buttons back: high, then low, otherwise eNormal. The send code elsewhere already switches on eFaxPriority.High and eFaxPriority.Middle, so the enum members have clearly become High, Low and Middle. The "e"-prefixed names here no longer exist. I could add aliases to the enum instead, but the other callers already use the new names, so renaming the references here keeps things consistent.

The logic itself stays the same. The default branch still covers unknown values, and with no button checked the save still falls through to the middle value, which is what the SendFax mapping turns into priority 1. A test should round-trip each value: High, Low and Middle set the matching radio button and save back unchanged. It should also check that an unlisted value loads as normal and saves as Middle. The remaining eFaxPriority users across the project probably need the same rename, and they still need a look.